The test files still organise their sections under headings like "job 7: win panel" and "job 12: pre-level shop". Those job numbers come from a planning document that is no longer the reference for the project; the README is. Someone reading the tests now meets numbers that point nowhere and has to guess what they mean. The section headings in the menu and shop tests should just name the feature each group covers, so that they make sense to anyone who opens the file without knowing the old plan.

In MenuShopTests each group of facts sits under a comment divider that pairs a job number with a feature name. The groups are win panel, pause panel, level select, pre-level shop, bullet shop, ship shop, store, ads and analytics, and back key, numbered 7, 8, 11 through 17. The numbers skip values, probably because the missing jobs are tested in other files. The numbers carry no meaning inside the code. They only mattered as a cross-reference to the plan, and the plan is no longer what readers are pointed at.

The simplest fix is to keep the dividers and drop the "job N:" prefix, leaving only the feature name. I considered turning the numbers into references to README sections instead. But the README probably has no matching numbering, and that would bring back the same kind of fragile cross-reference. The feature names already say enough. I am not changing any test names, assertions or helpers such as OpenLevelShop, so behaviour stays exactly as it is. This is a comment-only edit.

The same stale references appear elsewhere and should change in the same pass so the project reads consistently. PartsTests has matching dividers: tutorial, sound, score milestones, pages and the remaining parts. The summary on World.Do says the typed host commands come "as PLAN.md gives them". The header comment on Program says it runs "the typed commands of PLAN.md". Those should say the README lists the commands. I still need to search the rest of the project for other mentions of PLAN.md or "job" numbering, for example in other test classes or in the README itself, so no dangling reference is left.

No test pins this down, since it is documentation only. The check that matters is that the test suite still builds and every fact passes unchanged after the edit. A quick search for "job " inside the comment dividers, and for PLAN.md, should come back empty afterwards.